After a typed command, the host's report sometimes shows a stale screen. When a click or key turns on a script (for example, a button that opens a panel), the report still shows the old GUI because the newly enabled script has not drawn yet. Only a level load currently gets the extra frame that fixes this. Every command should report a frame in which anything it switched on has already drawn, so scripted sessions see what a player would see. `wait SECONDS` should still last about as long as it does today.

Right now `Do` runs the command, calls `Engine.Frame()` once, and calls it a second time only if `Engine.loads` changed during the command. That catches level loads. It misses the case where the command or its first frame enables a behaviour, for instance through a GUI button click or `OnMouseUp` on an object. That behaviour's GUI probably only draws on the following frame, so `Report` describes a frame that lacks it. I could track each way a script gets enabled, the way loads are counted now. It is simpler and more predictable to always run two frames after a command and report the second one. That also makes the `loads` snapshot here unnecessary, though `Engine.loads` may still be used elsewhere and needs a look before anything is dropped.

The extra frame changes `wait`. It currently loops while `i > 1` and relies on the single trailing frame to make up the count. With two trailing frames, the loop bound becomes `i > 2` so longer waits keep the same total. A wait that rounds to one frame or less now gets two frames, and I accept that.

For `click`, I only want `GUI.clickIndex` set when a GUI button is actually being clicked, together with `GUI.click`. An object click or a failed lookup should not leave a stray index behind for a later frame.

A test should enable a script with an `OnGUI` through a click and check that the report lists its controls. It should also check that `wait` of several seconds still advances the expected number of frames.